In the reading settings panel, I uncheck "alternate codes" and save, and it says the parameters were saved. But when the server's settings ask for a name for forced codes, the box comes back checked the next time the panel opens. My choice should stick. Unchecking the box and saving should keep it unchecked afterwards, and the save confirmation should still appear.

When PanelConfigLectura loads, it checks chk_cod_alternos if descripcion_codigo_forzado in the toma_inventario section of the settings file is 1, and the server's settings can set that value. When the panel saves, it writes the search option (parametros/busqueda/opcion) along with the location and negative-quantity options. It never touches descripcion_codigo_forzado, so the 1 stays in the file and the next load checks the box again. I'll fix this in the save. When the written search option is 1, which is probably what an unchecked box saves, the save also sets descripcion_codigo_forzado to 0 before writing the file. I could instead stop the load from reacting to descripcion_codigo_forzado, but that would change what the server's setting means for every device. Clearing it only when the user unchecks the box leaves the server-driven default alone everywhere else.

The test has to pin down the whole round trip. It sets descripcion_codigo_forzado to 1 in SystemSettings.xml and reloads General through lee_configuraciones. It then opens the panel, unchecks chk_cod_alternos, clicks btn_guardar, and builds a fresh PanelConfigLectura to check that the box is still unchecked. It also asserts the exact text "Los parametros fueron guardados exitosamente.\n". The test edits the real settings file, so it reads the file with System.Xml and restores the original text in a finally block, which keeps other tests from seeing the changed setting.